Several identifiers across the app are misspelled. There are handlers named "Botton" and "Bottom" for buttons, an "errorMessageLebal" label, a "FirmwareButtom" button, and the image model's "finnalImage" field, which is what gets shown on screen and sent to the device. These typos make the code harder to search and read, and they confuse anyone who writes tests against the public members. I want every one of them spelled correctly throughout the project, including tests and doc comments, and I want behaviour to stay exactly as it is.

In the image-order alert form, each row rebuild creates new up and down buttons and attaches DownBotton_Click and UpBotton_Click to them. A comment inside the down handler also refers back to UpBotton_Click by name. The close path disposes each copied ImageData's bitmaps, finnalImage among them, and the constructor deep-copies each item by cloning finnalImage along with the other bitmaps. Nothing here is broken at runtime. The problem is only the spelling: "Botton" and "finnal" are wrong, and since the same mistakes appear in other files, a rename of just this form would leave the project inconsistent.

Of these names, finnalImage is the one with real weight. It is a public field on UploadImages.ImageData, and the doc comment describes it as the image that is shown and sent. Renaming it to finalImage means every reader and writer has to change in the same pass, or the build breaks. The helper assigns it from bwryImage or from the dithered mode list. The tests use it in asserts. This form uses it for cloning and disposal. I'll use a compiler-driven rename rather than text search, so nothing that resolves to the member gets missed. After that I'll do a text pass for comments, such as the "As in UpBotton_Click" note and the ImageData summary, which the compiler can't check. The private handlers here, UpBotton_Click and DownBotton_Click, are only referenced within this form, so they become UpButton_Click and DownButton_Click locally.

In the event-handler class the same pattern holds. ConnectBottom_Click, refreshCOMBottom_Click, ConnectBottom, errorMessageLebal and the local FirmwareButtom all get corrected. ConnectBottom and errorMessageLebal are members of the main form, so the designer file and any wiring that subscribes the handlers probably need updating too. I still need to check whether the designer sets a Name property on those controls. Anything that looks controls up by string, such as Controls.Find, would silently stop matching if the name changed, and the tests do use Controls.Find for mode picture boxes.

No behaviour should change, so the existing tests are the check. After updating them to ConnectButton.PerformClick() and .finalImage, they should pass unchanged. That confirms the connect click still opens the device form, that finalImage is the same object as PreviewPictureBox.Image, and that the transferred bytes still come from finalImage. For the reorder form, I'd want a test showing that clicking the down and up buttons still swaps entries and keeps orderNo matching list position after a rebuild, so I know the renamed handlers are still attached.